When a cable is drawn through trays starting from a point where two or more trays meet, the index-th equipment hit is counted inside each start tray separately. This makes the same index match once per tray, so the selection list misses or repeats equipment. Hits should be counted across all start trays, with each tray's equipment following the earlier trays'. A tray found at the point should also count once only.

Right now the method that walks the bridges returned by GetBridgesByPoint sets HaveFindIndex back to zero inside the foreach, once for each starting tray. GetVaildFigures then judges the index-th hit against a counter that begins again for every tray. With two trays at the point, index 0 means the first hit of the first tray, and the second tray's first hit is probably never reachable by a later index. The fix is to zero the counter once before the loop, so the numbering runs on across trays. Then the second tray's hits come after the first tray's.

GetBridgesByPoint also needs a fix. A tray can be found both by the window scan and by the centreline-distance check, and then it lands in tmpSel twice. That would make its equipment counted twice in one run. I'll pass true to AddItem in the distance check, which I expect skips a duplicate; I should confirm that overload's meaning. A test should set two trays apart at one point, one leading to one lamp and the other to two, and assert that the list offers three.